The main window only lists the database's views. It has no menu of the program's other screens, and closing it leaves the program running with nothing on screen. Some of those screens need to change the current database file in place, to reach the vendor's service, or to report errors to the user, and there is no shared way to do these things from the window. The main window should offer those screens, and closing it should quit the program. A quit already in progress, or a dismount that closes every window, must not set off a second quit.

Today `Quit` stores the restart and set-user-idle choices and asks the dispatcher to shut the application down. Nothing records that a quit is under way. Once the main window quits when it closes, shutdown closes that window and its closing handler would call `Quit` again. That second call could overwrite `OnExitRestart` with the wrong value. I am adding a `Quitting` property with a private setter and setting it first thing in `Quit`, before the dispatcher call, so it is already true when the window's handler runs. A quit ends or restarts the process, so I do not see a need to reset it. I could ask the dispatcher or the application whether shutdown has started. But `Shutdown` is queued through `SmartInvoke`, so the timing is probably less clear than with an explicit flag set up front.

For the screens that rewrite the database file, the pieces already exist: `DismountDatabaseAsync(false)`, `CloseAllWindows` and `InitializeInterfaceAsync(false)`. Each caller could chain them itself, but one would surely forget to mount again after a failure. A single `RewriteCurrentDatabaseAsync` wraps the rewrite in try/finally, so the database is mounted again either way. The exception still reaches the caller. `CloseAllWindows` closes the main window too. The window uses the `DatabaseDismounting` event, where it also unhooks its proxy handlers, to tell that close apart from a user close.

The menu items need the vendor API address and a way to show errors, so `valdenoApiUri` and `DisplayException` go from private to internal. Tests should cover three cases. A failing rewrite still mounts the database again and rethrows. Closing the main window during `Quit` does not quit a second time or change the restart choice. Closing it through a dismount does not quit at all.